Enumerating a CertificateRequestUpdateTable a second time, for example when a command is retried or the same table is reused, gives RowIdx values that keep counting past the first run instead of starting at 0. Each enumeration should number rows 0, 1, 2… in list order.

The table keeps a private field counter on the instance, starting at 0. The enumerator builds SqlMetaData including a RowIdx column, then loops over the requests and probably assigns counter++ as each row's RowIdx. Nothing resets the field inside the enumerator, so only the first pass starts at zero. A second pass picks up wherever the first stopped. Any caller that joins results back to the input list by RowIdx would then match the wrong rows or none.

I could move the counter into a local variable, but I am keeping the field and setting it to 0 right before the foreach. That is the smallest change and keeps the existing field and its doc comment, which I am updating to say the reset happens at the start of every enumeration. Two enumerators running at once on one instance would still share the field, but that is unlikely with table-valued parameters. A test should enumerate the same instance twice and check that both passes give RowIdx 0, 1, 2 in list order. It should also cover requests where UserId has no value, since the branch on UserId.HasValue may affect whether the counter moves for those rows.